The attendance log screen only lists logs and their per-employee rows. Logs cannot be created or edited from it the way other HR screens allow. It should get a list tab and an edit tab for the day. The record buttons must still work, and the UI tests must keep covering them.

Today fEmployeeAttendanceLog fills the record grid from whichever log row is selected, through dgvLogs_SelectionChanged. The test gets a record wizard with no log by calling ClearSelection on dgvLogs and then pressing btnNew. It later edits a record with btnUpdate. I am reworking the screen so it keeps an opened log in _employeeAttendanceLog, and LoadDetails reads that instead of the grid selection. Clearing the selection then no longer means "no log", so the test's trick stops working. The log now needs its own new and validate buttons, like ScheduleTests expects with btnNew1 and btnValidate. The record buttons therefore need names that don't clash, probably btnNewRecord and btnUpdateRecord.

In the test, pressing btnNew1 probably resets the form with no opened log, so btnNewRecord should still open wfEmployeeAttendanceRecord without one. That keeps btnChooseAttendance meaningful. The update step only changes the button name: the test picks the employee's row in dgvRecords and checks that the wizard opens on that record's employee. I still need to check that other tests or callers using the old button names are updated too.